Night-shift attendance comes out wrong when the shift times are sent in with the request rather than looked up from the shift table. In that case the shift-out time is left on the same day as shift-in, so it falls before shift-in. The shift-out time should roll to the next day for night shifts in both cases, so the saved daily attendance is correct.

Right now, TShiftIn and TShiftOut are pinned to dtFor inside the branch that reads in_time and out_time from dsShast. TShiftOut is pushed forward a day when it falls before TShiftIn, but that check also lives only inside that branch. When the caller supplies the shift times, the lookup branch is skipped. A night shift then keeps an out time earlier than its in time, and the SetDataInfo row for SaveEtDailyAttendence gets a negative or broken shift span.

I'm moving the rollover check out of the lookup branch to just before the row is built, so it applies whichever way the shift times were set. I could copy the check into the other branch, but one shared check keeps the two paths from drifting apart. One case needs a guard: if no shift is known, TShiftOut is probably still ABConvert.DBMinimumDate, and that must not be moved forward a day. Tests should cover a sent night shift such as 22:00–06:00 rolling to the next day, a looked-up night shift behaving as before, a day shift staying unchanged, and a missing shift-out staying at the minimum date.